The Fertil controller start and command handlers keep their injected controller service in a field and parameter named `repositorioControlador`, even though its type is `ServicoControlador`, a service that exposes a `Repositorio` property of its own. The name misleads readers into taking it for a repository. It should be named for what it is, consistently across the Fertil handlers, with no change in behavior.

In the simulated Fertil start handler, the injected `ServicoControlador<...Fertil>` is stored as `repositorioControlador` and used to call `Inicializar` after the simulated motor size configuration. The Nenhum, MotorPosicional and MotorEletrico start handlers and `AlterandoComandoFertilRpm` do the same. `AlterandoComandoFertilRpm` makes the problem visible: it reads `repositorioControlador.Repositorio.Restaurar`, which is a repository reached through an object that is itself named as a repository. The type is a service, so the name is simply wrong.

I am renaming the field, the constructor parameter and every use to `servicoControlador` in each of these handlers. This is a pure rename. Dependency injection resolves by type, so registration should be unaffected. Renaming the type to match the old name would be worse, because it really does wrap a repository. Other handlers outside Fertil probably share the same naming, and I want to check them. There is no behavior to test beyond the build passing and the existing handler tests still going green.